The attendance window's job-cost view and day-type calculation rely on settings the window does not yet hold: which day types (work, rest, off, holiday) are calculated, the date format, the chosen users, and the day-type filters. The window needs to keep these so the view can be built and filtered.

The class already keeps grace periods, the middle-shift break and the late colour as private fields. The job-cost code probably also reads a set of flags for the four day types, a date format, the user selection and the day-type query strings, and this class does not declare them. Where that code reaches the class, it probably fails to compile or has nowhere to keep these values. I will add them as private fields beside the existing ones instead of passing them through every call, because the view reads them across several methods.

The day-type flags go in a fixed array of four, in the order work, rest, off, holiday. The date format is a constant, "yyyy-MM-dd". The user selection stays typed as object, since its shape depends on whether all users are picked. Each day-type query string starts out holding its own name. It is unclear whether these names act as keys or are overwritten before use, so every reader still needs a look. A test should check that all four day types default to false and that dates format as "yyyy-MM-dd".